The shape's turn from mouse movement depends on the frame rate, because the mouse is read only on fixed steps. The same mouse moves should turn the shape equally at any frame rate. The "X [N]" game command should mean per-frame moves, and its screen should show the finished turn.

Right now `Play` sets "Mouse X" to X, runs `Application.Step` N times, then sets the axis back to 0 and returns `Screen()`. Camera movement is being changed so that `Update` adds up mouse moves each frame and `FixedUpdate` turns the shape by that total, then clears it. With that split, the move from the last of the N frames is probably gathered but not yet applied when `Play` returns. The screen would then lag one step behind what was asked for. So after zeroing the axis I run one more step. That step adds no movement and lets the pending turn land. I'm updating the comment and the usage message to say "in each of N frames", because X is now a per-frame move and no longer a held position.

The extra step changes what `Play ("0")` means. Tests that used it only to advance one tick, such as the colour and camera checks, should call `Application.Step ()` directly instead. The existing check that `Play ("30")` ends at 359 degrees should still pass. A new test should step frames of 0.01 and 0.04 with the mouse at 0.5 four times, finish with `Play ("0")`, and expect the same four-degree turn at both frame rates.